When the program is installed under a folder whose path contains spaces, the open command registered for its backup file type is written unquoted. Opening a backup file then passes a broken path. Registration should work for any install path, and reinstalling should still leave an already-correct registration untouched.

Right now the installer compares the existing shell\open\command default value against appPath + " %1". If the two match exactly, it returns early. Otherwise it rewrites the registration and sets the same unquoted string. With a space in appPath, Windows splits the command at that space, so the wrong executable path is used, and a document path with spaces also arrives as several arguments. The fix is to quote both parts, the executable path and "%1". The comparison and the value that gets written have to change together, because the comments warn that any mismatch deletes and rebuilds the registration on every install. I'm keeping the exact-match check rather than loosening it. An old unquoted value will simply fail to match and be rewritten once, which is what should happen.

The installer test should use a temp directory whose name contains a space. It should assert that the written value is the fully quoted command, which the registry file presumably stores with &quot; escapes. It should also check that a second install leaves the stored values unchanged and does not rewrite them.